The service model producer stops compiling once the XML utility helpers are reworked, along with the related namespace constants. The calls that read the optional "computedFormat" and "typeName" attributes pass a bare null as the default, and that call can no longer be resolved. The producer needs to build again, and attribute lookups and generated output must behave exactly as before.

Today the proxy code reads "computedFormat" first from the service model producer namespace and falls back to the older producers.model namespace only when the first lookup returns null. A non-empty result adds a computed-format method. An empty string adds nothing and also blocks the fallback. "typeName" is read from the service model namespace alone. Every one of these calls passes a literal null as the default to GetAttribute<string>. Probably the reworked XmlUtilities now has another overload that takes a reference type in that position, so the untyped null is ambiguous and the build fails.

I will cast the default to (string)null. That pins the call to the typed-default overload and keeps the meaning unchanged. I rule out String.Empty as the default: an absent attribute would then come back as empty rather than null, the `cFormat == null` fallback would never run, and model-namespace values would be silently ignored. The CodeDom parameter "typeName" read needs the same cast. Other calls that pass a bare null, such as Helpers.GetLanguageAttribute, still need a look. A test should check three cases. A format set only in the model namespace still produces the method. An empty service-namespace value produces none. A missing "typeName" leaves the custom type name null.